In trapeze (perspective) correction mode, grabbing a corner of the selection becomes nearly impossible on large images. The pick tolerance is measured in image pixels, so when a big photo is zoomed to fit the window, the press has to land within a fraction of a screen pixel of the corner. The press should pick a corner whenever it lands within a few screen pixels of it, whatever the zoom, so users can drag corners reliably without zooming in first.

Right now graphicSelector.WhichVertexSelected compares the press point with each vertex and accepts it if both the X and Y gaps are at most PICK_DISTANCE, which is 4. The caller in frmMain passes tE.X and tE.Y, which are already image coordinates. So the tolerance is 4 image pixels. On a 3000 by 2000 image fitted at a zoom below 0.5, 4 image pixels come to under 2 screen pixels, and the smaller the zoom the smaller the target. That is the cause.

The fix is to measure the tolerance on screen. I'll give WhichVertexSelected a zoom argument and multiply each image-space gap by it before comparing with PICK_DISTANCE. The other option is to convert the press back to screen coordinates in frmMain, but that would spread the hit-testing logic across two places. Passing pnlMain.GetZoomRatio() keeps the rule in the selector, and the test stays on each axis separately, so the pick area is still a square. At zoom 1 nothing changes. The existing ControlTests calls need a 1 added, and their expected values stay the same. I'll also fix the doc comments to say "screen pixels". Any other callers of WhichVertexSelected still need a check.

The new test loads a 3000 by 2000 white image, enters trapeze mode, and confirms the fit zoom is below 0.5. It then presses 3 screen pixels inside the (300, 200) corner, drags 20 more and releases. After that, vertex 0 should equal the actual position of the release point, while vertices 1 and 3 should stay at (2700, 200) and (300, 1800). Before the fix, a 3-screen-pixel offset at that zoom falls outside the 4-image-pixel tolerance, so no vertex is picked.